Saving settings in the Print2PDF config tool crashes when the user lacks write access to the machine registry hive, or when the printer's registry key is missing. Instead, the tool should tell the user the settings could not be saved and leave everything unchanged.

Right now the save path calls Registry.LocalMachine.OpenSubKey on @"Printers\Fenlevio Automation Print2PDF" with writable set to true. It then goes straight to regkey.SetValue, starting with "Create Unique Output Files". That fails in two ways. Without write access to the machine hive, the open throws and nothing catches it. If the key doesn't exist, OpenSubKey returns null, and the first SetValue throws a NullReferenceException. Both cases end up as an unhandled crash in the middle of a save.

I'll wrap the open in a try/catch and treat any exception the same as a missing key: regkey is null. That gives me one null check. On failure it shows "Unable to save the settings" under the "Print2PDF Config" caption and returns before any SetValue runs, so no values get written. I'm catching Exception broadly rather than listing specific types, because the user gets the same outcome whatever the reason.

A test should cover both cases, the missing key and a non-admin account. Each should show the message, write no values and not crash.